When a network adapter's identifier includes a VPC subnet but its backing is not a distributed virtual port, or that port is null, building the adapter object throws a cast or null-reference error. Listing or inspecting such adapters fails outright. The adapter should still be created with the VPC and subnet filled in. Its external IP should read as an empty string, not fail.

Once the subnet regex matches, the constructor sets subnetId and then casts nic.Backing straight to VirtualEthernetCardDistributedVirtualPortBackingInfo to read Port. The comment there already admits the assumption: any other backing throws InvalidCastException, and a null Port throws when PortKey is read to build the "default:" port id. So one odd adapter aborts the whole object, even though the VPC name lookup is already set up and subnetId is already set.

I'll switch to an `as` cast with a null-conditional Port, and set up _lazyExternalIp only when devicePortId is non-null. The lookup stays deferred, so no service call is made for adapters that cannot have an external address. I need to check that the external IP getter returns an empty string when _lazyExternalIp is left unset, because the new comment promises that. Tests should cover three cases: a non-distributed backing, a distributed backing with a null Port, and a normal distributed port. The first two should construct, keep subnetId, and give an empty external IP. The third should still call GetExternalIp4VpcSubnetPort with "default:" plus PortKey.